The free-chest test in the game's integration suite only checks the ordinary case, where the won material simply lands in the inventory. It never covers what happens when the player already has a full stack of that material and the won unit is sold instead. It also compares the client's soft money with the server's in the same instant the loot screen opens, which reads as a race. I want the test to cover the full-stack sale: stock stays full, the money includes the sale, and the server agrees. Small tidy-ups in the same file are welcome.

Right now the free-chest test waits for the claim button, records Cards() and Account.money, opens the chest, and once the CHESTLOOT screen is up it asserts in one tuple that Account.money equals OnServer(run).Money and that two cards were added. Then it checks that the soft gain is between 15 and 25. The comment says chest_loot 1 gives 15–25 soft, 1 material and 2 cards, but nothing checks the material. The overflow rule, where a material that doesn't fit a full stack gets sold, is not exercised here at all.

I want the test to force that branch. Before opening, I give the inventory a full stack of material 1 through GameMode_Base.Get().DataManager.inventory.addItem(1, Itemtype.MATERIAL, 10). Then the won common material can't fit and should be sold. After the loot screen opens, Material(1) should still read 10, the card delta should still be 2, and the soft gain should be between 15 + 5 and 25 + 5. The comment gives no sale price for a common material; I take it as 5. I am assuming that addItem with 10 fills the stack and that the chest's material is id 1. Both rest on the comment and the loot table, so I should confirm them against the inventory cap and chest_loot 1 before relying on the numbers.

The server check needs different handling. The old code compared client and server money the moment the screen opened. With a sale in the flow, the server probably applies the sale in its own step, so a direct equality could flake. Instead I use run.Until with a 10-second limit until OnServer(run).Money equals Account.money and the server's Items no longer holds the (1, 1) entry. That pins down the server side too: it ends with the same money and doesn't keep the overflowed material as an item. I'm inferring that the (1, 1) key means material 1 on the server, which is worth checking against how the server keys its items.

One edge case: pre-filling the stack happens only on the client. If the server keeps its own count, the server might not see a full stack, would keep the material, and the Until would time out. That timeout is the signal I want, not something to hide. The chest-state and end-open-time assertions that follow stay as they are.

While I'm in the file, I'll make a few cosmetic fixes. The Log helper takes a GameRun it never uses, so I drop the parameter and update its two callers in the restore-purchases tests. The hard-coin purchase test asserts 20 - 3 twice, once for the client and once for the server. I fold that into one tuple assertion, (17, 17) against (Account.hmoney, OnServer(run).HMoney), which matches the tuple style used elsewhere in the file. A few methods are missing a blank line before the next member, and I add it.

To be correct, the test has to show four things. With a full stack, the material count stays at 10. Cards still rise by exactly 2. The soft gain includes the 5 from the sale. The server eventually matches the client's money and holds no item for (1, 1). The rest of the chest's state checks must still pass.